The back button on the level rewards screen is not covered by any test, and the shared back logic in UIBase can loop forever when the last open layout keeps coming back as the screen being left. Pressing back there should close the rewards screen and return to the menu under it, the PvP menu, instead of hanging the game.

In UIBase, going back reads GetLastOpenLayout() and then loops while the result equals the layout being left, calling GetLastOpenLayout() again each time. The comment there admits that this loops forever if the same type keeps coming back, which happens if the plain call only peeks at the stack rather than popping it. When stacked copies of the current screen sit on top, back would hang instead of skipping them. The fix belongs in UIBase: inside the loop, call GetLastOpenLayout(true) so each pass pops an entry and the loop moves on. I'd rather not special-case the rewards screen, because every screen that goes back through UIBase shares this path.

To pin it down, I'll extend LevelRewards_TakeTheRewardsTheLevelReaches. After the reward claims, it clicks "BackBtnPanel/BackBtn" on the screen. It then checks that FindUI<LayoutAdvanceReward>() returns null and that the last open layout is LayoutPvPMenu. Back lands on the PvP menu because UIBase opens the PvP menu whenever going back would land on the main menu. A hang would show up as the test never finishing.